In the missed-call notification code for remote assistance, the bundle and intent use single-letter locals `b` and `i`. These are hard to follow in a block that already juggles a notification, settings and a pending intent. Give them descriptive names without changing behaviour.

When a remote assistance call is missed, the handler serializes the missed calls into settings under "missed_calls". It builds an Android Bundle with "notification_type" set to "remote_assistance" and an Intent aimed at TabActivityType, throwing InvalidOperationException if that type is unset. It then wraps the intent in an immutable PendingIntent that goes into the notification dictionary. The Bundle is called `b` and the Intent `i`. Those names say nothing, and `i` reads like a loop counter, which makes the comment about opening the recents tab harder to tie to the right object.

I rename them to `extras` and `intent`. This matches what PutExtras expects and what GetActivity takes. It is a pure local rename: the extra key and value, the request code 0, the Immutable flag and the exception stay the same. Both variables are scoped to this block, so no other code needs updating. The only check is that nothing else in the enclosing method already declares a local named `intent` or `extras`, which would cause a compile error. A test, if one exists, should still confirm that the pending intent carries "notification_type" = "remote_assistance".